Once a view is already open and showing video, changing the title settings (name, date, time) through MiscUtils doesn't stick: the video panel does not keep the new choice, so reading Titles back gives a different value. Titles chosen at runtime should be kept by the panel and read back unchanged.

The only change here is a test. It connects a camera, opens a one-by-one realtime virtual view, then sets MiscUtils.Titles twice and reads it back each time. The first value is a combination, Name together with Date. The second is a single flag, Time, which must fully replace the earlier combination and not be merged into it. The fix itself must live elsewhere. Probably the setter on MiscUtils or the video panel only applies titles when the panel is created, or the getter reads a cached value that is not updated after start. I still need to check which one it is before writing anything.

The test should pin down two things: the value round-trips after the view is open, and a later assignment overwrites the earlier flags. I'll keep it beside the existing ShownControl tests so it uses the same connect helper and the same setup for opening a view.